The button classes store their horizontal size in a field named `q`, and buttons expose their game object as `GO`. Neither name says what it holds, which makes the layout code hard to read. Both should get clear, descriptive names everywhere they are used, with no change in behaviour.

In the text button factory, the width argument is written to `q`, and `PositionText` centres the text mesh horizontally with `q / 2f - textMesh.Width / 2f`. The comment even speaks of a "q by height box", so the name leaks into the docs as well. `TextToggleButton` and `TabToggleButton` use `q` the same way. In `TabToggleButton` the factory writes the field directly, and the `Width` setter, which applies the 4.1 cap, assigns to it. I rename the field to `width` and keep it beside `height`. I rename it rather than route everything through the `Width` property, because the factories deliberately skip the setter's capping and scaling. Using the property would change tab button behaviour.

The field is probably declared in a base class, so the declaration and every reader need the same rename. That includes the `Width` getter, which I still need to check. Callers that use `GO` on buttons become `gameObject`, which is mostly the building classes. A test should create a TextButton with a known width and height and check that the text's local x position comes out unchanged.